The firewall properties page in the host configuration dialog no longer builds. It refers to check box images, rule set row images, and row and column positions that are never defined, and to a firewall help topic id that does not exist. It should build again, and Help should still open something useful.

The class already depends on names it never declares. The constructor sets colCheckBox.ColumnImageCount from ToggleImageId.TEXTBOXANDCHECKBOX, and the row code probably indexes sub-items and columns by name as well. None of these is declared, so I define them as private enums next to the CHECKED and NOT_CHECKED constants. The check box column has two images, an empty box and a ticked one, so TEXTBOXANDCHECKBOX is 2 and CHECKBOX is 0. The rule set row image is TE at 0.

ListPos has to follow the order in which AddServicePorts appends sub-items, and ColumnPos the order in which the listServices columns are added. I still need to check both against that code, because a wrong order would silently put values under the wrong header. ListPos ends in Status and ColumnPos in Startup, so the two are not interchangeable. The help id is the other problem: HelpEnums.FirewallProperties does not exist, and I don't know the real topic id. Rather than invent one, I set mHelpID to -1, which opens the default topic. To test, the page should build, the check box column should show two images, each row's values should line up under their headers, and Help should open the default topic.